When a firework launches, the two index-0 step callbacks fire in the order -1 then +1. Callers want the positive direction reported first at index 0, so the launch ordering is consistent with what they expect. The doc comment should describe the new order.

Right now the launch callback queued on the DOTween sequence, after fireworkLaunchTime, calls onLaunch and then onStep(0, -1) followed by onStep(0, 1). The doc comment describes the same -1-then-+1 order. Callers that react to the first index-0 step need the +1 direction to come first. The fix is to swap the two calls inside that launch callback and update the summary to say "+1 then -1". I keep the later steps as they are, -1 and +1, then -2 and +2, out to the far edge, since only the index-0 pair is in question. The returned projectiles also keep their order, [0] negative and [1] positive, because that indexing is separate from callback order.

Some callers probably depend on the first index-0 step being -1, so they still need a look. A test should record the onStep calls right after launch and check that (0, +1) comes before (0, -1). It should also confirm that onLaunch still runs before both, and that the order for index 1 and beyond is unchanged.